FindActiveView returns a scene view even when it isn't shown, so callers asking for an active view can get one that is hidden. It should return a view only when it is currently displayed, whether on top or beneath others, and null otherwise. IsViewExisting and FindActiveView should agree on what counts as shown.

Right now FindActiveView just delegates to Find, which, according to FindActiveView's doc comment, returns the scene's view of that name whether or not it is shown. That contradicts the method's name. Meanwhile IsViewExisting already holds the right notion, scanning the shown list for a non-null entry with a matching name. So the two disagree: IsViewExisting can be false while FindActiveView hands back a hidden view.

I'll make FindActiveView look in shown instead. Destroyed views can linger in that list, so I first prune null entries with RemoveAll and then Find by name. IsViewExisting then becomes FindActiveView(viewName) != null, so both share one definition. The pruning mutates shown as a side effect, which should be harmless but is worth keeping in mind. Callers that relied on getting hidden views probably need a look. A test should check that a hidden view yields null, that a shown view under another is still found, and that a destroyed entry is ignored.